Project centres, manufacturers and the other simple definition forms each carry their own near-identical copy of the list, save, delete and close logic. Fixes and behaviour drift between forms. These forms should share one list-editing behaviour, so saving, validating, deleting and refreshing work the same way everywhere.

Today FrmProjectCenters derives from FrmDefinitionBase and owns everything itself. It keeps an OriginalBLL field, a FillGrid that binds ProjectCentersBLL.GetList, a double-click handler that loads the current row, and btnOk_Click, which refuses an empty txtName with a fixed message, copies the fields and inserts. btnDelete_Click asks for confirmation and deletes by ID, and btnClose_Click closes the form. FrmTolidCompany repeats this almost line for line, and FrmSalMali follows the same pattern. I am moving the form onto the generic FrmRowList<ProjectCentersBLL> base. The constructor passes it the list and delete functions, the ID key and the empty-name message. The form then only overrides ShowRow, Store and Removed.

In the designer file, Ok is wired to the base Save(OriginalBLL) through a lambda. The delete, close and double-click names stay as they are, and the base probably supplies them. The base class probably declares txtName, because it checks the name before a save, so I am dropping it from the local field list. FrmSalMali therefore assigns its year field to txtName. I should confirm that the base really declares OriginalBLL, txtName and those handlers. A test should check that an empty name is refused, that editing a double-clicked row saves back to that row, and that a delete resets OriginalBLL.